Every side experience has to implement the whole ISideExperience interface, even though most of them use only one or two of its hooks. The wild multiplier, for example, only acts after the win is calculated, yet it carries empty bodies for every other method. This boilerplate hides what each experience actually does and makes new experiences tedious to write. Each side experience should state only the behaviour it has, with the do-nothing defaults shared once.

WildMultiplierSideExperience implements ISideExperience directly. Its real logic lives in ModifyResultSetAfterCalculation, canCompleteExperience, getReward and Reset. SetOddsData, ModifyResultSetBeforeCalculation, ModifyResultSetAfterCascade, addSideExperienceInitialData and OnAddedFreeSpins are empty, and getSideExperinceOddsParser returns null. MatchAny, WildDragon, ExpandedWild and Puzzle repeat the same empty pattern. I will add an abstract base, AbstractSideExperience, that implements the interface with virtual no-ops. Its defaults are canCompleteExperience false, getReward 0 and a null odds parser, which matches what the stubs return today. Each experience then overrides only what it uses. For the wild multiplier that means the after-calculation hook, canCompleteExperience, getReward and Reset.

I considered default interface methods, but a base class is plainer and keeps the interface unchanged for any caller. The members must really be marked override. If one lacked the keyword it would hide the base member instead, and calls through the interface would reach the no-op. Puzzle no longer needs System.Collections.Generic, so its using can go. The multiplier's reward logic stays as it is. Other implementers among the files not yet reviewed still need a look. A test should check through the interface type that the multiplier still pays the win times (wild count + 1, capped at MAX_MULTIPLIER) minus the win. It should pay nothing with no wilds or no win, Reset should clear it, and the inherited hooks should leave the result set unchanged.